The view models refer to system kinds through the `SystemType` enum, but each file uses its own spelling: `P25Trunk`, `P25Trunked`, `P25`, `Edacs`, `EDACS`, `Conventional`, `Conv`, `P25ConventionalNonTrunked`, and others. These names disagree with one another and with the enum's canonical members. Every type check in this view model and its siblings should use one consistent set of names, so that the code compiles against the enum and each system is still matched to the right handling.

In this file, `Handle(SystemDeleteEventAggregator)` refreshes the AAC data only when the deleted system's type is P25 trunked. The loop over `sytemsMainView.SystemsList` branches on `bsystem.Type` and casts to `ConvSystem`, `P25ConvSystem`, `P25TrunkSystem` or `EDACSSystem`. Those comparisons use `Conventional`, `P25Conventional`, `P25Trunk` and `Edacs`. Sibling view models use different aliases for the same kinds, so the set of names is clearly not agreed on. I'm standardising on the enum's canonical members: `CONVENTIONAL`, `P25CONVSYS`, `P25TRKSYS`, `TRUNKED` (EDACS) and `EASYS` (EDACS IP).

The important part is mapping each alias to the right member, not just making it compile. EDACS maps to `TRUNKED`, not to any P25 member, because the branch casts to `EDACSSystem`. P25 trunked maps to `P25TRKSYS`, which matters here because it gates `RefereshAAC`. A wrong mapping would cause an invalid cast or skip a refresh.

`AnalogSat` appears in a sibling file and is left unchanged. I still need to check that it exists in the enum. The other view models need the same renaming, and so does any XAML or converter that refers to these names.

A test should add one system of each kind and confirm each reaches its own branch. It should also delete a P25 trunked system and check that AAC refreshes, and delete a different kind and check that it does not.